Several player and bullet-related methods are cluttered with single-use temporaries: a cached loop bound, a sentinel variable that is only returned, and intermediates for random rolls and buff copies. The goal is tidier, easier-to-read code with no change in game behaviour.

In the player class, setAllGunVisible copies gun_action[gunAction].allGun.Length into a local before looping over it and deactivating each gun. getBulletBuffHas declares an int initialised to -1, never assigns it again, and returns it after the loop when no buff matches. Neither local carries meaning. I'll write the array length straight into the loop condition and return the literal -1. The early return of the matching index inside the loop stays as it is, so a caller still gets the same index or -1.

The same cleanup belongs in the sibling classes. In the bullet makers, setBulletBuff should compare Random.Range directly and add the copied buff inline. LiaoJiBulletMaker can use angle_fire directly instead of angleFireOne. LevelControl can chain OnComplete onto the shake call. None of this should change results. A test should check that getBulletBuffHas returns -1 for a list with no match and for an empty list, and returns the index of the first match otherwise.